When the WarpDrive sign-in page in the embedded browser asks for a client certificate, the page does not receive the certificate the user picks in the Windows certificate dialog. The only way to get one today is the public `GetUserSelectedCertificate` call, which opens that dialog on every call and is not tied to the page's request. Certificate-based sign-in should hand the page the certificate the user picks when the page asks for one. Callers should then be able to read back that same certificate afterwards, and get nothing for a password sign-in.

Right now `GetUserSelectedCertificate` opens the current user's personal store and shows Windows' selection dialog on every call, returning the picked certificate or null on cancel. Nothing in the view subscribes to `CoreWebView2.ClientCertificateRequested`, so when the server asks for a client certificate during the handshake, the user's choice never reaches WebView2. Any caller that invokes the method separately would also reprompt the user, and its result is not linked to what the page actually used.

I'll move the dialog logic into a private `PickCertificate` and hook `ClientCertificateRequested` once `CoreWebView2` is ready, next to the existing navigation and message handlers. The handler picks a certificate, stores it in a new `_selectedCertificate` field, and sets `e.SelectedCertificate` to the entry in `e.MutuallyTrustedCertificates` whose thumbprint matches. It then sets `e.Handled = true` so WebView2 doesn't show its own picker. I match by thumbprint because the event wants one of its own `CoreWebView2ClientCertificate` objects, not an arbitrary X509 instance. The public `GetUserSelectedCertificate` becomes a plain getter returning the stored field, so it stays null for a password sign-in and never reopens the dialog.

There are some edge cases. On cancel the field is null, and the `?.` comparison makes `FirstOrDefault` return null, so the request proceeds without a certificate. If the user picks a certificate the server doesn't trust, no match is found either, but the field still holds the picked certificate. That is worth noting, since callers may then read back a certificate the page never used. The handler's `FirstOrDefault` needs `System.Linq` imported in this file, which still needs a look. Current callers of `GetUserSelectedCertificate` that relied on it showing the dialog probably need checking too. A test should pin down a null getter result before any request and after a cancel, and that a picked certificate is both passed to the event and returned afterwards.